Members, member addresses and staff records are uploaded to the web side again on every sync cycle, because nothing marks them as done after a successful send. For staff it is worse: each call reads only the first pending non-waiter row, so sync keeps resending that same person and never reaches the others. Each record should be sent once, and then again only when it changes. The comments in the sync code should also say what actually happens, including which id the category options are sent under.

Today the member, address and staff senders post the row to islem.php, take the reply as the web id, and store it with webuyeid_yaz, webuyeadresid_yaz or elemanidweb_yaz. None of these touches guncelle, so the rows still match the next "guncelle = 'Y'" select. For staff this blocks progress, because only dr.Read() on the first row runs per call. The category path already clears its flag through a separate call, urunkategoriguncelle_islem(kategoriid, "N").

I could copy that pattern and add a separate flag-reset call after each send. I would rather have each _yaz method set the web id and guncelle = 'N' in the same update. That keeps the two writes together and leaves no place where one could be forgotten. So the fix sits in the query class, in those three methods. The sender comments that say the flag is left alone then become wrong and have to be rewritten. The member sender must still set the address flag to 'Y' after the member upload. Addresses are picked up only while their flag is 'Y', so that step has to stay. The category comment is already wrong: the call passes cevap, and that is correct, because kategoriidweb is still empty for a category sent the first time.

One open point needs a look. The reply is stored as the id whatever it contains. If the server returns an error text or nothing at all, clearing the flag would stop any retry. I should check what islem.php returns on failure. Tests should pin down four things. After a member send, its guncelle is 'N' and its address flag is 'Y'. After an address send, the address flag is cleared. Repeated staff calls move through every non-waiter row. Waiters are never touched.